The SECS message encoders pass stream and function numbers to HSMS_LIB.setup_DSHMSG with redundant (int) casts on integer literals, for example in EncodeS7F17 and EncodeS7F18. This is noise. The calls should read cleanly and consistently across all encoders, with no change in behaviour.

EncodeS7F17 and EncodeS7F18 call HSMS_LIB.setup_DSHMSG with (int)7 and (int)17 or (int)18. Those literals are already int, so the casts do nothing. The same pattern appears in the stream 6 encoders (S6F23, S6F24) and the other stream 7 encoders, plus a response path that builds an S7F2 reply. The other arguments stay exactly as they are: the wait bit (1 for the primary S7F17, 0 for the reply S7F18) and the buffer size (BUFF_SIZE or 16).

I'm dropping only the casts on the literal stream and function arguments. Where a cast actually converts something, like (uint)trid in the response code, it stays, because it matters there. I'm not adding named constants for the stream and function numbers, since the method names already carry that meaning. Nothing else about encoding changes, so the compiled calls should be identical. An existing encode test, or a byte comparison of an encoded S7F17 or S7F18 header before and after, is enough to confirm that.